Towers misbehave in a few ways. When more damage upgrade entries are configured than MaxLVL, the wrong ones survive. Clearing destroyed enemy groups skips entries. A destroyed tower stays subscribed to game state changes. Towers should keep the first MaxLVL upgrades and clean up fully.

When TowerDamageUpgrades holds more than MaxLVL entries, the tower calls RemoveRange(0, MaxLVL+1). That drops the leading entries, which are the ones level 1 onward should use, and keeps the trailing extras. The goal is to keep the first MaxLVL entries, so I trim from index MaxLVL to the end. Mine and Structure have the same trimming for their upgrade lists, and I fix those the same way. In the loop over EnemyManager.Instance.UnitGroupsToDestroy, RemoveAt(i) shifts the next group down into slot i. The loop, probably a forward index loop, then steps past it. Using RemoveAt(i--) makes the loop recheck the same slot. A reverse loop would also work, but this is the smaller change.

OnDestroy already unhooks LVLUpEvent. It leaves the GameManager.OnGameStateChangedEvent subscription in place, and that subscription probably comes from the base Structure setup. A destroyed tower would then still get state callbacks. I unsubscribe it before calling base.OnDestroy(). I still need to check whether base.OnDestroy also unsubscribes, so a tower doesn't end up removing the handler twice. Tests should pin down three things. After trimming an oversized list, the first MaxLVL damage values remain. Two destroyed groups next to each other are both cleared in one pass. A state change after a tower is destroyed does not reach it.